Reducing a GPS track that ends back at its starting point, such as a lap round a square, loses its shape. The reduced result should still trace the loop as several lines of non-zero length rather than collapsing to a degenerate line.

In DouglasPeucker, before the reduction starts, a loop walks lastPoint back while pointlist[firstPoint].Equals(pointlist[lastPoint]). The intent, per the comment, is to avoid a zero-length baseline on a closed track. But it compares the features themselves, which are probably separate objects even when their coordinates match, so a real track that returns to its start is never detected. The baseline stays zero-length and the distance test against it breaks down. I'll compare Geometry.Coordinate with Equals2D instead, which matches on position and ignores elevation. I'll also add lastPoint > firstPoint to the condition, so a track whose points all sit at one coordinate cannot walk past the start.

The original last index is still added to pointIndexsToKeep before the loop, so the closing point survives. A test should build a five-point square of 0.001 degree that closes on its first point, with each point a fresh Feature. It should reduce the square with ReduceFromPointToLine at 0.5 and check for more than one line and that every line has positive length.